When the last boss falls and the remaining walkers surrender, they die with a plain death animation (headshot or casual) instead of the surrender death. Surrendering walkers should play their surrender death so the ending looks right.

In Character, the state change into Dying always picks the death type afresh: HeadShot gives DeathType.HeadShot, otherwise DeathType.Casual. The existing comment even admits that this overwrites the Surrender type set earlier. So by the time the animator reads the death type, the surrender is already lost. I'll keep the choice on entering Dying but skip it when _deathType already holds DeathType.Surrender. That way every other path into Dying behaves as before, and the rest of that block, SetDamageIntensity(true) and the Chicken branch, is left as it is. The other route would be to re-apply Surrender after the choice, but that needs a second flag, while the stored value already records it.

For the test in CombatTests, I'll hit the nearest walker first so it carries real damage, much as it would in a fight, then call Surrender. Once it is no longer alive I wait a couple of frames and check that the Animator's deathType integer is 1. That pins down the surrender type rather than a casual or headshot death.